Saving a resource content record fails whenever its display name or its data is null. SqlClient treats a null parameter value as a parameter that was never supplied, so the command errors out instead of storing NULL. Records without a display name or without data should save with NULL in those columns. Null data should go to the database as a binary NULL.

Right now the command binds `@DisplayName` and `@Data` with `AddWithValue`, passing `dto.DisplayName` and `dto.Data` straight through. The comment above `@ResourceName` already notes the problem: a null `Value` does not mean NULL to SqlClient. It means the parameter was not supplied, so the statement fails when either property is null. The fix is to coalesce each value to `DBNull.Value`, casting to `object` first so the `??` compiles across the string and byte-array types.

For `@Data` there is a second issue. `AddWithValue` infers the parameter type from the runtime value, and `DBNull.Value` carries no type information. A null array would therefore probably be sent with a non-binary type, and a varbinary column might reject it or need a conversion. So I set `SqlDbType.VarBinary` on `dataParam` explicitly. That fixes the type whether or not data is present.

`@ResourceName` and `@userID` stay as they are. Whether a null name is a real case still needs a look.

Tests should save one record with a null `DisplayName` and one with null `Data`, then check that both columns read back as NULL. They should also round-trip a non-empty byte array to confirm real data is unaffected.